In the data log window, pressing Clear on the message designer file does more than clear the current view. It also turns the file off for good, so the next time the window opens the configured .dmd file is not loaded. Clear should affect only the current session, and the stored file choice should still be used next time.

Today DMDClearButton_Click acts only when mCustomDecodePoll is set. It empties DMDTextBox, drops the poll, sets mDMDEnabled to False and refills the grid. LoadDMDFile returns early when mDMDEnabled is false. Together these make a clear stick: the existing test ClearedMessageDesignerFileStaysCleared reopens the form with the registry left as is and expects an empty box and no Latitude column. That is exactly the behaviour being complained about, because a quick clear throws away a configured decoder.

I'll stop touching mDMDEnabled in the clear handler and leave the stored path alone too. I'll update the summary comment to say both are left unchanged. I'll also drop the enable guard inside LoadDMDFile, so the method just loads whatever it is asked to load. Whether to load at all then becomes the caller's decision, and I still need to check that the startup path honours the enable flag on its own.

The old test goes, and so does the Keep option on OpenForm, which existed only for that test. A replacement test should pin down two things: Clear removes the Latitude column in the current session, and reopening the form brings Example.dmd and the Latitude column back. Clear with no poll loaded should stay a no-op.